A scan can hang forever when clamscan writes many warnings or errors, for example over a folder of many damaged archives. The scan should always finish and report every scanned file, however much the scanner writes to its error output.

ClamEngine starts clamscan with stderr redirected, but it only reads StandardOutput in a loop on EndOfStream. Nothing ever reads stderr; the comment before WaitForExitAsync even says so. Once clamscan has written enough warnings to fill the stderr pipe buffer, its next write blocks. Then it stops producing stdout and never closes it, so our EndOfStream loop waits forever. I could stop redirecting stderr, but I don't know what relies on RedirectStandardError being set, so I leave the psi alone. Reading stderr synchronously after stdout would not help either, because the deadlock happens before stdout ends.

So right after Process.Start I call proc.BeginErrorReadLine(), which drains stderr in the background while stdout is read as before. That means the stale comment at the wait has to be trimmed. No handler is attached, so the lines are discarded; that matches today's behavior, where they are never used. A test should create many damaged .xz files, each of which makes clamscan write an error, run Scan on another thread with a timeout, and assert that FilesScanned equals the number of files.